Under Mono, once a double click on a list opens an editor or dialog, that list keeps treating every later single click as a double click. Lists affected include entry children, search results and physicians. Double clicks should open the editor once, with the clicked selection intact, and later clicks should behave normally.

Right now the MouseDown handlers on lstENTRYCHILDREN, lstSEARCH and lstPHYSICIANS check e.Clicks = 2 and open a dialog straight away. The modal dialog then receives the button-up, so under Mono the list never sees it. After that its click counter stays stuck and it reports Clicks = 2 for every later click. I'll add a shared helper in the module that takes a ListView. It pumps Application.DoEvents until Control.MouseButtons is None, so the list gets its own button-up before anything opens. Mono clears the selection on that early button-up, so the helper copies SelectedItems first and reselects those items afterwards. Otherwise the editor would open on nothing.

I'm not putting a DoEvents ahead of the context menu's Show, because there the early button-up makes the list select rows as the pointer moves. I'm taking the existing DoEvents before Show out for the same reason. Instead, on right click, a row under the pointer that isn't already selected becomes the only selection. Tests should confirm that a double click on a search result still opens the entry even when that entry is already selected. Double clicks on the other lists should still reach their editors with the selection kept.